The .NET side cannot receive progress notifications from the native GalvoMex components. The import engine raises a progress event during an import, and the CSV data source raises its own progress event, but the interop declarations expose only their methods. Managed code cannot attach a handler, so a long import shows no progress. Users should be able to write `+=` on the import engine's `ProgressEvent` and on the data source's `Progress`, get the progress value in each attached handler, and stop getting calls once a handler is detached with `-=`. Other handlers should keep working.

Right now the class wrappers in this GalvoMex interop file declare only methods. The data source class ends with `SpecialiseError`, and the import engine class ends with `Import(Source, out pErrors)`. Neither declares an event. The native components fire progress through connection points, but the managed interop has nothing to describe those source interfaces, so no .NET code can subscribe. That is the whole gap: the event plumbing between the runtime and the native connection points is not declared.

I plan to follow the shape the runtime already expects for COM events instead of inventing my own. An alternative is to hand-write a sink class that implements the source dispinterface and advise it through `IConnectionPoint` in every consumer, but that pushes cookie bookkeeping onto every caller. The standard shape has four parts. First, a dispinterface for the source, `_IImportEngineEvents` and `IDataSourceEvents`, each with the GUID the native type library uses. Second, an `_Event` interface carrying `ComEventInterfaceAttribute`, which names that source interface and an event-provider type. Third, a delegate per event. Fourth, the coclass interface inherits the `_Event` interface, so `+=` on `CImportEngine` or `CCSVDataSource` goes through the provider. The class wrappers also get matching `extern event` declarations.

The providers are `internal sealed partial` classes. In this file each provider only gives the explicit `_Event` implementation, and its add and remove accessors forward to `add_ProgressEvent`/`remove_ProgressEvent` and `add_Progress`/`remove_Progress`. Those methods live in the provider's other partial part. That part still needs a check: it must have a constructor taking the connection-point container, must call `FindConnectionPoint` with the source interface's GUID, and must advise and unadvise its sink per handler. The coclass interfaces extend `IImportEngine`, `IDataSource`, `ITransformation2` and the others, and they reference `CErrors`, `CField`, `CFields`, `CRecords` and `CRecord`. I am declaring those interfaces and coclass interfaces here next to the event types so the set is complete in one place. I still need to confirm that nothing else in the project declares the same names, because that would cause a clash.

There are a few edge cases. The two events have different names: the import engine's is `ProgressEvent` and the data source's is `Progress`. I keep those names as they are because they are the names users will type. The source dispinterface methods carry no `DispId`, so I need to check that the dispatch ids the native side fires with match what the runtime assigns. If they don't, invocation through `IDispatch` would miss. Several handlers on one event must all fire. Removing one handler must unadvise only its own cookie and leave the others connected. Removing a handler that was never added should do nothing.

Other files need the same treatment. The NordeLor interop gets the same pattern for its link panel and workflow events (`_ILinkPanelEvents_Event`, `_IWorkflowEvents_Event`) and gains declarations such as `IItems`, `CItems` and `ILinkPanel`. The Backend test project gets a test class that covers both namespaces.

The test should reach the provider the way the runtime does. It reads `ComEventInterfaceAttribute` from the `_Event` interface and creates the provider over a fake container that implements both `IConnectionPointContainer` and `IConnectionPoint`. The fake hands out increasing cookies and records each sink. The test should pin down four things. The requested IID equals `typeof(_IImportEngineEvents).GUID`. Two handlers both get `0.5` in the order they were added. After the first handler is removed, exactly one sink remains and only the second handler sees the next value. `Unadvise` is called with a cookie the fake actually issued.